The event hash is built from the event's timestamp text and record ID, and today that text follows the machine's current culture. So the same event can produce a different hash when culture settings differ. The hash should depend only on the event itself and stay the same under any culture.

Right now the code hashes the computer SID bytes with SHA-1. It then builds a string from `timestamp.ToString()` and `log.Record.RecordId.ToString()`, joins them with ":", encodes the result as Unicode bytes and hashes that. The parameterless `ToString()` on the timestamp uses the current culture. Date order, separators and calendar can all change between users or machines, and the input bytes change with them. The existing comment already notes this.

The smallest fix that keeps the same string shape is to pass `CultureInfo.InvariantCulture` to the timestamp's `ToString`, with a `System.Globalization` import. I considered a round-trip format string or hashing the ticks, but either would move every hash even for users already on an invariant-like culture. The invariant culture only changes results where the culture really differs, though hashes already stored under other cultures will probably no longer match and may need a look. `RecordId.ToString()` is an integer and likely fine, but it could take the same treatment. A test should hash one event under two cultures, such as ja-JP and en-US, and expect identical bytes.